When I remove an item from a collection section in the configuration editor, undo only works if the item defines its own Remove action. Items without one are removed but cannot be restored. Undo should bring back any removed item.

Right now the removal code takes the item out of the parent's `ElementSection.Items` and then sets `method2` to null. It only fills `method2` in while looping over `section.ButtonActions`, when it finds an action with `EnumAction.Remove`. That method is what gets recorded for undo. So for an item with no Remove action, the undo record carries a null method and nothing can put the item back.

The parent configuration element already has a protected `BaseAdd`, so I want to use that as the default. I look it up on `itemSection.ConfigurationElement` through `Templates.Boxs.AccessPrivateProperties.GetMethod`. `BaseAdd` is overloaded, so I narrow it with `Where` to the overload that takes a single `ConfigurationElement`, and take `FirstOrDefault`. I keep the loop as it is, so an item's own Remove action still wins when it has one. I prefer this to making every item declare a Remove action, because that would touch every section type.

`FirstOrDefault` can still give null if no overload matches, so the consumer of `method2` probably needs a look to check it copes with that. I also need to check whether undo puts the entry back into the `Items` list as well as into the underlying collection. A test should remove an item that has no Remove action, undo it, and check that it reappears in both places.